The mail panel keeps its instantiated mail entries in a field named after enemies, which looks like a leftover from a copied enemy list panel. Anyone reading or extending the mail panel is misled about what that array holds. The field should carry a name that plainly says it holds the mail item components. Behaviour must not change: the list is still cleared on init, built once from the fetched mail data, and wired to click handling as before.

Panel_Mail stores its Pfb_Mail_Item components in a private array called go_enemyItem. Init clears tf_AddItem and nulls the array before requesting the mail list. When the array is null, InitMailData allocates it with the data length, resizes tf_AddItem's RectTransform height using SHOP_ITEM_Y and SHOP_ITEM_HIGHT, instantiates pfb_Item once per entry, fetches the component into the array, parents it, names it "Pfb_MailItem" plus the index, calls Init with the matching DataMail, and hooks MailItemClick via setScrollRectItem. Nothing in that flow concerns enemies, so the name is just misleading, probably carried over from similar panel code. The SHOP_ constants have the same copied look, but I am limiting this to the array, which is the name that misdescribes its contents.

I am renaming the field to go_mailItem everywhere it is used: the declaration, the reset in Init, the null check and allocation in InitMailData, and the two indexed uses inside the loop. The field is private, so nothing outside this class should depend on the old name. I still need to check the rest of the class, such as the click handler or refresh paths, for other references that would otherwise fail to compile. Because this is a pure rename, a test only needs to confirm that the panel builds one item per mail, names them in order, and that a second Init rebuilds the list as it did before.